In the MainWindow constructor, the local holding the path of the "images" folder is named `wd`. That suggests a working directory, but it is really the image output folder. It should get a name that says what it holds so the startup cleanup is easier to read, with behaviour unchanged.

The constructor builds a path by joining the current directory with "images" and stores it in `wd`. If that folder exists, it enumerates the files in it and deletes each one. If it does not exist, it creates the folder. The name `wd` reads like "working directory", but the working directory is what `Directory.GetCurrentDirectory()` returns. That is misleading, especially since this block deletes files.

I'll rename the local to `imageDir` and update its three uses: the `Directory.Exists` check, the `DirectoryInfo` constructor and `Directory.CreateDirectory`. I'm not pulling this into a helper method or a field, because the variable is only used in this block and a rename alone makes the intent clear. Because the variable is local, nothing else in the project depends on the name. The file deletion and folder creation work exactly as before, so no new test is needed. At most, a check can confirm that the folder exists and is empty after the window is constructed.